The two private `toggle` overloads in the cover control take parameters named `b`, `e` and `g`. Their meaning is only explained in a doc comment, so every branch in the method body has to be decoded against that comment. This makes the feedback, manual and timed paths easy to mix up when the method is read or changed. The parameters should have names that say what they mean: the target state, whether the call is confirmed feedback, and whether the timer is skipped. The comments should use the same words. Behaviour, events and console output must stay exactly as they are.

Today there are two `toggle` overloads. The two-argument one logs, raises `onButtonPressed`, and forwards to the three-argument one with the last flag set to false. The three-argument one does the real work. It returns early while `isMoving` is true, unless `e` is set. Inside a batched property update, the `e` branch clears `isWaiting` and `isMoving`, calls `setValue(b)`, refreshes the UI, fires `onStateChanged` and then the resting event for the side `b` selects. The other branch sets `isWaiting` from `device().useOnlyFeedback` and calls `startTimer(b)` only when `g` is false. It then picks the moving event or the resting event by `b` and `isMoving`, and applies `b` only when feedback is not required.

None of that logic is wrong. The problem is that `b`, `e` and `g` carry no meaning on their own. The summary comment has to act as a decoder ring. Conditions such as `isMoving && !e` or `if (!g)` say nothing about the rule they enforce. Someone could easily swap the two flags when adding a call. The fix is a rename to `state`, `isFeedback` and `isManual`, matching what the doc comment already describes. The comments that mention `b`, `e` and "the e path" need the same names, so that code and prose agree.

One alternative would be to replace the two bools with an enum or an options object. That changes the signature and every caller, and goes beyond a readability fix. I'm keeping the types and parameter order identical, so positional calls compile unchanged. Another option would be to rename only the three-argument overload. But the two-argument overload passes its parameters straight through, and mismatched names between the two would be confusing, so both get renamed.

I am deliberately leaving the `onConsole` format strings alone. They still print labels like `b:`, `e:` and `isManual:` against the same arguments in the same order. So anyone grepping existing logs or comparing output sees no change. Relabelling those strings would be a separate, visible output change. I also leave the early-return guard, the batched-update scope, the order of event invocations, and the `setValue` placement exactly as they are.

There is one thing to check beyond this method. Because the methods are private, callers live in this class. If any of them uses named arguments such as `b:` or `e:` rather than positional ones, the call breaks on rename and must be updated. I'll search the class for `toggle(` and confirm every call site still binds correctly. I'll also rebuild to make sure no other file uses reflection or named parameters against these methods, though that seems unlikely for private members.

Since behaviour should be identical, the tests should pin down the existing contract rather than anything new. A feedback call while moving must still apply the state, clear `isMoving` and `isWaiting`, and fire the closing or opening stop event that matches the state. A non-feedback call while moving must still be ignored. A non-manual call must start the timer. With `useOnlyFeedback` set, the value must remain unchanged until a feedback call arrives. Without it, the value must be applied immediately. A manual call must not start the timer, so an instant switch fires the resting event. Finally, the console strings should still contain the old labels.